Deleting a custom field or a custom field value that jobs still use currently throws an exception, so the user gets an error page or a failed request instead of an explanation. The refusal should come back as a normal validation message that the submitting form can show.

Right now DeleteField and the value-deletion action both call the service's CanDeleteField or CanDeleteValue first. When that returns false, they throw InvalidOperationException with a terse message. That is an expected business refusal, the item being in use by jobs, so it should not surface as an unhandled exception. The comment even says so: the action throws instead of returning a validation message. I'll switch both branches to return ResultJson with a ValidateResult(false, …) carrying a readable reason. This is probably the same pattern other actions in this controller use for validation failures, and the form that posted the delete can probably already render it. I still need to confirm that the client script handles a failed ValidateResult on delete and does not only expect Success with an id.

The successful path keeps returning Json with Success true and the id. A test should pin down that an in-use field or value yields a failed result with the message and is not deleted. It should also check that an unused one still deletes and returns the id.